If a multi-piece tile group has its piece 0 unpinned while other pieces stay pinned, the clean-up step deletes the group's action. Tapping a remaining pinned piece then does nothing. The action should survive for as long as any piece of its group is still pinned.

Right now the clean-up in RemovedUnusedTiles copies the keys of App.Settings.ActionsDictionary and removes every key s for which foundTile has no entry s + ".0". Only piece 0 of a group keeps the action alive. In the test that picks TileActionList, pins, unpins tile 1 and then pins something else, the group's action "0" is gone, and launching the surviving piece ends on MainPage with no output. The group ID is the prefix before the first dot. So the check should be whether any foundTile key starts with s + ".". I add System.Linq for Any.

The trailing dot in the prefix matters. Without it, group "1" could match pieces of group "10". The existing PinningRules test needs an extra action "4" with nothing pinned. It should assert that only "0" and "3" remain and that "0" still holds the first saved action, DialNumber. The launch test should instead expect ConnectionSettingsTask with WiFi output after piece 0 is unpinned.